The main CADKit frame attaches icons from the project resources (logic32, works32, edge32, options) to its PADS Logic, SolidWorks, Solid Edge and Options menu entries when it starts. These entries should show only their text, so that creating the frame, including directly from the new test suite, does not depend on those bitmaps.

Right now the form's InitializeComponent sets the Image of mnuPADS, mnuSolidWorks, mnuSolidEdge and mnuOptions from global::CADKit.Properties.Resources. Each of those property reads pulls a bitmap through the resource manager while the frame is being built. The new tests construct CADKitFrame directly, and probably nothing there needs those icons. Dropping the four Image assignments keeps the menu labels, mnemonics and Click handlers exactly as they are and removes the bitmap loading from construction. I could keep the icons and load them lazily or behind a guard. But that means hand-editing designer code in a way the designer would overwrite, and icons on these entries add little.

I still need to check whether anything else refers to logic32, works32, edge32 or options, such as toolbar buttons or other forms. If nothing does, the resource entries may be left unused, and I should decide whether to keep them. A test should pin down that CADKitFrame can be created in the test process and that these menu items keep their text and handlers.